AddPageOffsetToDataBase returns false for every insert that is only queued, so callers cannot tell a queued row from a failure. They ignore the result and always report success, and failed page-offset writes go unnoticed. The method should report success for a queued insert and failure when queuing or the completed batch fails.

Right now AddPageOffsetToDataBase builds the insert for Tab plus tabId, adds it to queryLst, and sets isSucceed only when queryLst.Count reaches BatchSize, from DAL.Run_TransAction. Every call that only queues the statement falls through with false. Because false is the normal case, both Add callers discard the result and hard-code true, and one of them bumps m_iTotalCount regardless. A batch that fails to write is therefore invisible to them. I am setting isSucceed to true once the statement is queued, and letting Run_TransAction's result override it when this call completes a batch. I am not making the callers inspect queue state themselves.

The same false-until-flush pattern exists in the sibling manager, so it gets the same fix. The two Add callers then use the returned value, and m_iTotalCount increments only on success. queryLst is shared with AddAttachmentNdMessageOfsetToDB, so a page insert that completes a batch reports that whole mixed batch's outcome. A test should check three cases: a queued insert returns true, the call that fills the batch returns the transaction result, and an exception path still returns false.